After a secure message is sent, its copy in Sent Items still holds the notification rather than the secure content. Users also need each account's MFA page in the web app. The account binding class is too large to grow cleanly to support both.

SecureAccountBinding is a single class implementing IAccountBinding. It holds the portal user and session token, and it pulls in the ToolbarUi Preferences namespace. The new sent-items workflow resolves an account with SecureAccountBinding.Get(portalGuid, portalUser). WebStore expects a LoadMfaTokenIntoWebStore on the binding. Putting all of that into this already large file would bury it, so I am declaring the class partial and placing the new account-facing members in a companion file. Moving the logic into a separate helper would not suit, because these members need the binding's private session state.

Once the split is done, nothing left in this file seems to use the Preferences namespace, so that using goes. That still needs a compile check. Every partial declaration that names a base class or an accessibility must agree with the others that name one.

Tests should confirm that the binding behaves as before. They should also check that Get returns null for an unknown account, so the workflow stops cleanly and releases the mail item.